The network logo is read and written at a path built by gluing the startup folder, a literal backslash and "logo.png". On systems whose directory separator is not a backslash, this makes a wrong file name. The logo should be stored, found and deleted correctly on every platform.

Right now SipNetworkLogo builds the logo path in three places: the existence check and delete in Init, and the Save in GetNewLogo. Each one joins Application.StartupPath, a hard-coded "\" and "logo.png". On Windows that works. Under Mono on Linux or macOS the backslash is not a separator, so the result is a file with a backslash in its name, next to the startup folder rather than inside it. Init checks and deletes the very string that GetNewLogo saves to, so the cleanup still finds the file, but the logo lives outside the startup folder. The fix is to build all three with Path.Combine, which uses the platform separator and also copes with a StartupPath that already ends in one.

Other code in the project seems to move toward separator-neutral paths too, with Replace on DirectorySeparatorChar and IO.Path.Combine. Any other place that reads logo.png probably needs the same treatment and still needs a look. A test should pin down that the path Init deletes and the path GetNewLogo saves to are one and the same, built under StartupPath.